The electroanalytical editor's save path is covered for only one case: CV with a zero scan rate. Even that test only checks that a message containing "Scan rate" appears. Other technique checks, like an out-of-range ECP initial current, are untested. Save refusals should be pinned down exactly, with no file written.

The existing test opens a CV editor, types "0" into s1TB_ScanRate and clicks btnSave. It asserts that the single message contains "Scan rate" and that no file exists at the temp path. The substring check would still pass if the wording drifted or extra text were added. The test also covers one technique when the same refusal path exists for others. ECP with s1TB_InitCurr set to "20000" should fail with "[Init] error! : The input is out of range."

Rather than copying the fact, I will turn it into a theory over technique, box name, typed value and expected message. I will name the temp file from the type lowercased, so "cv" stays "cv". The assertion becomes an exact equality with a one-element array. That pins the full text and also that only one message is raised, the way the cycle-editor save tests compare messages. The no-file check and closing the form stay as they are for every row.